The forms response service has drifted from the shared SDK types it uses. It names response statuses, upload statuses, attachment states, notification types and a sync type that no longer match the real definitions, so the service does not line up with the rest of the SDK. One mismatch is visible to users: a failed response delete raises a notification that reads as a "synced" delete, not a failure. The service should use the current values everywhere: a copied response starts in progress and not uploaded, and a failed delete reports a failure. This lets the SDK build again and the sync pipeline tests run.

This service still speaks an older vocabulary. Copying a response sets Status and RawStatus to ResponseStatus.Pending, UploadStatus to UploadStatus.NotUploaded, and each copied attachment to AttachmentState.Queued. Merging attachment metadata from the server marks each one AttachmentState.Pending. A successful upload sets UploadStatus.Finished. Delete paths publish NotificationTypes.ResponseDeleted on success and NotificationTypes.ResponseDeletedSynced on failure. The single-response upload builds its context with SyncType.Manual. The neighbouring sync code is already moving to the current SDK surface: DeleteFormResponseAsync, SubscriptionLifetime.Scoped, and the onUploadSuccess and OnUploadFailed callbacks. This file has to follow, or the SDK will probably not build against the enums as they now stand.

Each name has to map to what the state means, not just to a similar word. A copied response is a fresh local draft, so ResponseStatus.IN_PROGRESS fits, and UploadStatus.No and UploadStatus.Yes are the plain not-uploaded and uploaded flags. Attachments split by where their bytes live. A copied attachment is on the device only, which gives AttachmentState.OnlyClient. One built from a server DTO, with only a download URL, is AttachmentState.OnlyServer. Calling the server one "pending" in the old code blurred that difference, and OnlyServer keeps it clear. For the single-response upload, SyncType.UploadOnly says what the call does: it pushes one response and runs nothing else. I prefer it to any broader sync type the enum may offer.

The notification fix is more than a rename. The catch branch of the delete published ResponseDeletedSynced inside a NegativeNotificationRequested, so a failed delete showed a message that read like a success. I am switching it to ResponseDeleteFailed and both success paths to ResponseSuccessfullyDeleted. The silentMode checks stay as they are, so silent deletes still publish nothing.

I want to keep the copy logic itself unchanged. OnlineId stays -1 and Uploaded stays false. The response row is still inserted before any attachment rows, so rollback still behaves as before. I am only correcting the state values written into those rows. I should still check any code that reads these states, such as filters for attachments waiting to upload or download and UI that maps statuses. If it compares against the old members it must move too, or a copied attachment may never be picked up for upload.

The sync tests run the real DAL and pipeline against the portal stub. They should pin down several things. A copied response comes back IN_PROGRESS with UploadStatus.No, and its attachments are OnlyClient. Attachments merged from the server are OnlyServer. After a successful upload, UploadStatus is Yes and Changed is false. A non-silent delete publishes ResponseSuccessfullyDeleted, and a failing one publishes ResponseDeleteFailed.